In the pound-candle character state, the cleanup that runs on leaving names its local candle list `mCandles`. That is the same name as the field on `ForestManager` and follows the member-field prefix convention, which makes it read like a class field. Rename it to a plain local name without changing behavior.

When `OnLeave` runs, it takes `ForestManager.Instance.mCandles` and walks it by index. Any candle that is lit and less than 2.0 units from `mEnemy` gets set to `Candle.CandleState.REMOVED`. The local list holding this is named `mCandles`, using the `m` prefix this class keeps for members such as `mEnemy`. Someone reading the loop could take it for a field of this state, or expect writes to it to persist. The problem is only readability.

I am renaming the local to `candles` everywhere it is used in the method: the count bound, the distance check, the `IsLit` check and the `SetCandleState` call. I am leaving the manager field name alone because other code probably depends on it. The condition, the 2.0f threshold and the loop order stay exactly as they are, so behavior does not change. Existing tests of candle removal on leave should still pass without any edits.